The deck-screen tests in DeckJobsTests carry numbered prefixes such as D1_, D2_ up to D7_ in front of otherwise descriptive names. Two different tests share D7_, which shows the numbering has already drifted. The prefixes add nothing the descriptive part does not already say, and they tie each test to an outside ordering that nobody keeps up. The tests should be named only for the behaviour they check, so the names read cleanly in test output and stay correct when tests are added or reordered.

Every [Fact] method in DeckJobsTests today starts with a D-number and an underscore, then a sentence-style description. Examples are D1_OpensOnTheSelectedDeck, D4_FullDeckReplacesTheTappedSlotOrCancels and D6_CardDescriptionPopup. The last two tests, ANewPlayersDeckIsCompleteAndSavedAsItIs and SavesOnlyACompleteDeckThenLeaves, both carry D7_. So the numbers are not even unique. They probably once mapped to some list of scenarios, but that link is not kept up, and the descriptive tail already identifies each test on its own.

I am stripping the prefix and leaving the descriptive part exactly as it is. I considered renumbering so the two D7 tests became D7 and D8. That would only repeat the same upkeep problem the next time a test is inserted. Renaming is safe for xUnit because tests are found through [Fact], not by name. Method order in the class stays the same, so nothing about grouping changes in the source. After the rename no two tests in the class share a name, since the two former D7 tests already had different descriptions. The bodies, the helpers such as Tab(int) and Open, and the comments stay untouched.

No other files change alongside this one. I should search the project for anything that refers to these tests by their old names: test filters in scripts or CI configuration, or docs that cite "D4" and the like. Such references would need updating or they would silently match nothing. No new test is needed. The existing tests should simply still be found and pass under their new names.